The road progress panel's cut and fill cards show their numbers under the wrong labels. The "plan" field shows the amount already done, and the "actual" field shows the planned total. Anyone reading the panel sees the figures reversed. Plan should show the target volume and actual should show the completed volume, for both excavation and fill.

In UI_RoadProg, the cut card (panel child 0) writes currentExcavation into "plan" and totalExcavation into "actual". The fill card (child 1) does the same with currentFill and totalFill. The percentage text and fillAmount already divide current by total, so the rings are correct. Only the two labels per card are crossed. The fix is to swap the assignments: plan gets the total, and actual gets the current value. I am not renaming the UI objects, because the scene hierarchy, and the tests that find elements by path, expect "plan" and "actual".

The existing test asserts the wrong values: 140 for plan and 400 for actual on the cut card. With the ring at 35%, 140 is the completed amount and 400 is the total. The test should now expect 400 for plan and 140 for actual. It should also check the fill card's actual text. With fill at 30%, that value is probably 60. Covering the fill card as well keeps a swap there from going unnoticed.